The helpers on MachiningPass share the unclear name gki, and the overloads mean different things: one tests a hole against the cutter height, the other validates a point array. Call sites like ClosedToolpath.IsAccessible are hard to read. Give each check a descriptive name with unchanged behaviour.

Today IsAccessible in ClosedToolpath walks Holes and returns false for the first hole where MachiningPass.gki(hole, cutter.Height, tolerance) is true. With no holes it returns true. ClosedPolyline.Validate calls a single-argument base.gki(points), guarded by checkPoints. Two overloads with one opaque name make it hard to tell which check runs where. The comment in IsAccessible even has to name gki to explain the loop. So I am giving the three-argument form the name AnyPointAbove and the one-argument form AllAtPassHeight, so each call site says what it tests. I judge these names by how the callers use the results. I still need to confirm them against the bodies in MachiningPass and adjust if the comparisons differ.

This is a pure rename. The loop, the early return, the tolerance default of 1E-06 and the checkPoints short-circuit stay as they are. I also update the comment so it names the new method. I need to find every other caller of either gki overload, probably in other MachiningPass subclasses, and the declarations themselves. Existing tests on IsAccessible and Validate should pass unchanged. One worth pinning is a pass with one hole above the cutter height, which is inaccessible, against an empty Holes array, which is accessible.